A tank's bottom elevation is currently read in the units of its liquid elevation. It cannot carry units of its own. If the two differ, the bottom elevation in feet comes out wrong, which skews every calculation that depends on where the tank sits. The bottom elevation should keep its own units and be converted by them.

In Tank, the bottom elevation is stored as a bare Single named BottomElevation. BottomTankElevationFt multiplies it by Units_Mod.Convert_To_Feet(LiquidElevationUnits), borrowing the liquid's unit string. That is only correct when both values happen to be entered in the same unit. For example, a bottom given in meters with the liquid in feet is converted with the wrong factor. I could force both values to share one unit, but a tank's elevation and its liquid level are separate inputs and can reasonably differ.

So I'll rename the field to TankElevationBottom and pair it with a TankElevationBottomUnits string that defaults to "feet", in the same pattern as LiquidElevation and LiquidElevationUnits. The converter then uses the new units field. Because the rename is breaking, every reader and writer of BottomElevation needs updating: file read/save, input forms and grids. Older files will probably need the unit defaulted to "feet" when it is missing. A test should set the bottom in meters and the liquid in feet and check that BottomTankElevationFt is correct.